When the meta map scene is built, friends loaded from cache do not show up on the map nodes. The background's friend data is set up before the map manager and its nodes exist. Cached friends should appear on the correct nodes as soon as the map is built.

Right now the scene builder creates the "Background" child, with its BoxCollider, TransformGesture and MetaMapBackgroundController, before it creates the "MetaMapManager" child. Something under the background's map root, probably a friend data manager, places cached friends on the manager's nodes while it wakes. Because the background is built first, that code runs before the manager exists, so it finds no nodes. The fix is to create the background after the manager is built and its uiController is assigned. I also need to add a comment saying why the order matters, so nobody moves it back.

The simplest fix is this ordering change rather than deferring the friend placement with a lazy lookup. I still need to check whether Prefabs.Child wakes children at creation or only when root.SetActive(true) runs. If it is the latter, the friend data manager code probably has to change too, which may be one of the other files involved. backgroundController is still assigned before Prefabs.Fill, so Fill still sees it. A test should build the scene with cached friends and check that they land on the manager's nodes.